GraphRenderer keeps the size of the last render target twice: once on its own and once inside its render factors. The two copies can drift apart. Size should always report the same screen size the current render factors were built with, with no duplicated state to keep in sync.

Right now RenderData writes renderTargetSize into the private _size field and then builds a new GraphRenderFactors from that same renderTargetSize. The Size property returns _size. So the size lives in two places. Any other path that replaces _renderFactors, such as a subclass or a later refactor, would leave _size stale. GraphRenderFactors already exposes ScreenSize, so I drop _size and have Size read Me._renderFactors.ScreenSize. One source of truth is simpler than adding more code to keep the two copies in step.

Edge cases: before any render, _size defaulted to an empty Size. The initial _renderFactors is built with New Size(0, 0), so Size should still come back as 0 by 0. That assumes ScreenSize returns the size passed to the constructor, which I should confirm in GraphRenderFactors. I also need to search derived renderers for any use of _size. It is private, so probably none. A test should check that Size is 0 by 0 before rendering and equals renderTargetSize after RenderData.